Several UI test classes each define their own small helper for reading the text of a UILabel at a scene path. HeroTests and KingdomTests have one, MenuTests has one, and BattleTests has one. Each copy handles a missing object or a missing label differently: some throw, some return null. Tests therefore behave differently depending on which file they live in, and every new test class is tempted to add yet another copy. I want a single shared way to read a label's text from the test harness, with one clear behaviour, and all test classes using it.

Right now HeroTests has a private static `Label(path)` that calls `TestGame.Find(path).GetComponent<UILabel>().text` with no guards, so a missing object or a missing UILabel throws. KingdomTests has the same body under the name `Text`. MenuTests also calls it `Text`, but returns null when the object has no UILabel. BattleTests calls it `Label` and returns null when `TestGame.Find` finds nothing. Those are four copies of one idea with three different failure modes, and the name even changes between files.

The cause is simply that `TestGame` offers `Find` and `Run` but nothing for the most common assertion target, which is a label's text. So each file grew its own. I want the one helper to live next to `Find`, as `TestGame.Label(path)`, because every call site already goes through `TestGame` for lookups. A tests-only base class or an extension method on GameObject would also remove the copies. But the tests are plain classes with static helpers, and an extension would still leave the `TestGame.Find` call at every call site.

The real decision is the behaviour on missing pieces. MenuTests polls with `Until(() => Text(...) == "서버 점검 안내")`, so its helper has to cope with a label that does not exist yet. Throwing there would break the wait, or at least turn a timeout into an exception. BattleTests guards the missing-object case for the same kind of reason. I intend the shared version to return null when either the GameObject or the UILabel is missing, so both sets of callers keep working.

The cost is that call sites that used to throw on a missing object now get null. For `Assert.Equal("1000", ...)` that is harmless, because null fails the comparison with a clear message. The weak spots are `Assert.NotEqual("", ...)` in HeroTests, on the summon popup name and the forge item popup name. A null would pass those even if the popup never appeared. I should look at whether those two assertions want `Assert.False(string.IsNullOrEmpty(...))` instead, so they don't quietly pass on a missing popup. `Assert.Contains` and `Assert.EndsWith` fail on null, which is fine.

Beyond those edits, every call site in the four classes switches to `TestGame.Label`. In MenuTests the `Popup()` helper stays, but it now delegates to the shared method. HeroTests keeps `Refusal`, since that wraps `LanguageMgr` and is a different concern. Other test files outside these four probably carry similar copies too, so I need to search for `GetComponent<UILabel>().text` across the test project and fold those in as well. Assertions on `UISprite.spriteName` keep using `TestGame.Find` directly. I am not extending the helper to sprites here.

For verification, the existing suites are the main check. Since every assertion compares the same text as before, they should pass unchanged. The one behaviour worth pinning down explicitly is the null contract: a test that asks `TestGame.Label` for a path that does not exist, and for an object that exists but has no UILabel, should get null in both cases rather than an exception. The MenuTests chat polling case should also still converge, because it depends on that tolerance.